In the fused volume cell, a vertical left drag tilts the rendered volume the wrong way around X. Horizontal drag turns it correctly, but up and down are reversed compared with the standalone 3D viewer. The fusion cell's drag rotation should follow the same direction convention as the 3D viewer, so that users get the same result from the same gesture in both places.

Today Fusion3DInteractor builds one Transform3DGroup per drag step: a turn about X of delta.Y / 6 degrees, then a turn about Y of delta.X / 6. It passes that same matrix to Image3D.Rotate, and probably to the WPF model and the RenderRotateProduct accumulation further down as well. The renderer's X axis runs opposite to the WPF model's for vertical motion, so feeding it the identical matrix makes vertical drags turn the rendered volume backwards. The 3D viewer evidently handles this by negating the X angle for the renderer only, so I mirror that here. I keep the existing step for the WPF model and build a separate renderStep with -delta.Y / 6 about X and the same Y turn. Its matrix goes to Image3D.Rotate.

Negating the whole matrix would also flip Y, and transposing it would reverse the composition order, so a separate group is the clean fix. The doc comment needs to describe this. I also need to check that RenderRotateProduct accumulates the renderer's matrix (m) rather than step, because it has to stay consistent with what the renderer actually received. A test should verify that a pure vertical drag rotates the renderer and the model about X with opposite signs, and that a horizontal drag rotates both about Y with the same sign.